The headless levels the test harness builds hold only the manager and its clickable objects. The scene's other components are missing: the orbit camera, the backdrop that scales with the view, the object hidden or shown by camera state, the animation reset, the highlight pulse and the 3D cursor. Without them the harness cannot exercise or test those behaviours. Every level should include them, and none of them should intercept clicks.

At the moment the level builder ends once it has set up the manager's materials and parented the inverter plate's bolt. None of the standalone scripts gets a host object, so a test that looks up "Orbit Camera", "Backdrop", "HideUntil", "ResetAnimation", "HighlightLerp" or "Cursor3D" finds nothing. I add each one as a plain GameObject with no collider, so click routing and hover under the mouse stay as they are. Where a renderer is needed I wrap the object in Shown. I wire each component to what it reads: MouseOrbit targets the trunk's transform, DynamicAspectRatio gets the main camera, and HideUntil and ResetAnimation get the input manager plus the "Static Camera" state names they key on. ResetAnimation also needs an Animator on its object.

The backdrop needs care. DynamicAspectRatio used to multiply the current scale every frame, so the ratio compounded. It now scales from the scale captured in Start, and the backdrop must begin at 1920 by 1080 so it fills the frustum exactly. The backdrop sits at depth 9, and the scale height should then equal 2·9·tan(fov/2) and double when it moves to 18. Tests should also pin down orbit angles and pitch clamping, hiding across the camera states, the Idle reset, and the highlight pulse.